The test harness that runs the CYVIREN service under test cannot yet exercise the watchdog's plug-in restart or a service restart within one test. Today the harness prepares the working directory with only one spelling of drive C:'s Repositorio, while the README's start prepares both. It has no way to place the plug-in where the watchdog expects it, as exemplo/ holds it. The only way to stop the service also kills every plug-in. Tests need a working directory that matches the README, a plug-in the watchdog can find, and a way to stop just the service.

At present the harness constructor creates the install, queue, group and CommonFiles folders, plus Trabalho/C:/Repositorio. Only that upper-case drive spelling exists. The README's start creates the lower-case c: as well, so a path the service builds as "c:" can find no folder here that a real install would have. I want the harness to prepare the directory as the README does. That means creating Trabalho/c:/Repositorio next to the existing one, with a comment saying why both are there. On a case-sensitive filesystem these are two separate folders, which is exactly why both have to be created.

The watchdog looks for CYVIREN.Assistente.PlugIn.exe in the install folder. Nothing in the harness puts it there, so a test cannot watch the service start the plug-in by itself. I'm adding InstalaPlugIn. It symlinks the script CYVIREN.Assistente.PlugIn.instalado.sh from 005_CYVIRENAssistentePlugIn under Apoio.Raiz into Instalacao under the .exe name, which mirrors how exemplo/ holds it. I'm using ln -s through Process.Start and waiting for it to exit, which keeps it a symlink like in exemplo/ and not a copy. Paths are quoted because the roots may contain spaces. I'm not calling it from the constructor: only tests about the watchdog should have the plug-in installed, and the others should keep the current behaviour.

Dispose currently does two jobs. It stops the service the README way, by killing the process in the lock file, waiting up to 15000 ms and calling Kill if it has not exited by then. It then ends aPlugIn and every process named CYVIREN.Assistente.PlugIn. A test that wants to stop the service and start it again, or check what survives a stop, has no way to do only the first part. I'm moving the service stop into a public Para and having Dispose call Para before the plug-in cleanup. Dispose keeps its full behaviour. Para skips the stop when aServico is null or has already exited, so calling it twice, or calling Dispose after Para, is harmless.

The tests that use these should check three things. The watchdog starts the installed plug-in and it shows up by process name. After Para the service is gone while plug-ins can still be inspected. A second Inicia, if tests do that, works against the same working tree. Dispose must still clean up any plug-in the watchdog respawned.